Deleting a SQL server through ArmClient does not yet have test coverage for Azure's asynchronous deletion flow. Azure often answers with 202 Accepted and an Azure-AsyncOperation header rather than finishing right away. We want a test showing that DeleteSqlServer follows that operation URL, waits as Retry-After says, and reports success only once the operation reaches "Succeeded". Otherwise callers could be told a deletion finished when it has not.

The existing tests in this class check ArmClient against a local HttpListener: they build a client with the non-public Uri constructor through reflection, set Subscription, and then script the responses. The resource group listing failure test ends by asserting the error text "Could not list the resource groups of the subscription sub-1. No access." Nothing yet covers the long-running operation path of DeleteSqlServer. I infer that DeleteSqlServer should treat a 202 as a pending state, read Azure-AsyncOperation, and poll that URL. Whether the client does this correctly still needs a look. A test that only returns 200 would miss the case that matters.

I will reuse the same harness. A TcpListener bound to port 0 finds a free port and is stopped before the HttpListener takes that prefix. The first request gets a 202 with Azure-AsyncOperation pointing back at the listener and Retry-After set to "0", so the test does not sleep. The second request returns an operation body with status "Succeeded". The test then awaits the pending call and asserts result.Success, passing result.Error as the message so a failure says why. If the client does not make the second request, GetContextAsync will hang, so a missing poll shows up as a test that never finishes. I am not adding a timeout for it.